Opening a processing-action record crashes when one of its foreign keys points at a row that no longer exists. The affected keys are the linked processing action, the parent action, the acting department and the duration unit. The lazy-loaded navigation properties throw an index-out-of-range error instead of reporting that the related record is missing. The wanted behaviour is that a dangling or orphaned reference comes back as null, the same as an unset key. Pages and APIs that touch these models should then keep working when reference data has been deleted.

Each navigation getter on this model, for ProcessingActionFK, ParentFK, ActionBy and DurationUnit, first guards against an unset key. It returns null when the int key is below 1 or when ParentFK has no value. Otherwise it runs a "select * from … where EntryID = …" through the matching DTO helper, such as DTO.Department_X, and takes element [0] of the result. When the key is set but no row matches, because the row was deleted or the data is inconsistent, the result is empty and [0] throws. That exception escapes from a property getter, so simply touching the property, in a view or during serialization, can bring down the whole request.

The smallest fix that fits the existing contract is to take the first element or null, using LINQ's FirstOrDefault. That needs a System.Linq using at the top of the file. The getters already return null for an unset key, so callers should already be handling null, and a missing row now looks the same to them. I am not catching the exception, and I am not adding a Count check before indexing. Either would be noisier for the same result. The same pattern is repeated across the sibling processing-action models, for invoice, overtime, vehicle plate, tax registration and vacancy, so I am changing all of them alike.

There is one side effect to note. The backing field is only filled when it is null, so a missing row is not cached, and every access re-queries the database. That is acceptable for correctness, but worth remembering. Tests should cover four cases for each property. A valid key returns the entity and caches it. A key with no matching row returns null without throwing. A key below 1, or a null ParentFK, returns null. A repeated access after a successful load does not query again.